The status code enum uses upper-case names like BAD_REQUEST, NOTFOUND and INTERNAL_SERVER_ERROR, which clash with normal .NET naming and with each other. Each code's status name should come straight from its enum member name, so clients get consistent status strings in responses.

Today the response helper looks up StatusCodeEnum.BAD_REQUEST in SetBadRequestResponse and SetBadRequestResponseWithError to fill the default Message, and INTERNAL_SERVER_ERROR in SetInternalServerErrorResponse to fill Status and the default Message. The member names are irregular (NOTFOUND has no underscore), so I want PascalCase members: BadRequest, NotFound, InternalServerError. I also want the Status table built from each member's ToString, so a status string cannot drift from its code. Keeping the old names as aliases beside new ones would leave two spellings around, so I rename outright and move every caller over.

That means this helper, ApiException's body-error constructors, both bad-request response classes and the services that throw NOTFOUND all need the new names. Other references probably remain and still need a look. Tests should pin down several behaviours. A 404 gives the status "NotFound" with the table's message. An unknown code such as 418 falls back to its number and keeps the caller's message. The bad-request-with-error and 500 responses carry their codes and status names. An ApiException built with a body error defaults to BadRequest.